The cash UI file imports namespaces it no longer needs. Some of them, such as the print, PDF viewer, ECR data, AVAC and numbering ones, probably no longer exist or now clash after the wider namespace reorganisation. The file should compile cleanly, with only the usings it really depends on.

This file in the WelnoLix.UI.Cash namespace pulls in RalbeRio.Link.UI.Print, DevExpress.XtraPdfViewer, RalbeRio.Data.UI.Ecr, WelnoLix.UI.AVAC, WelnoLix.AVAC and Jalsanex.GALREFEN.UI.Numbering. Related files are being reorganised at the same time: TransactionType now points at Jalsanex.Util.VoucherTransactionType, TableType members are renamed, and handler classes now need fully qualified names because of ambiguity. Stale usings in this file can make short names ambiguous, or fail to resolve if a namespace has moved. I believe none of these six are referenced in the file, so I drop them and keep the rest, including RalbeRio.Ecr.UI, RalbeRio.RemotePrint and Jalsanex.RemotePrint.

I'm not adding aliases or qualifying names here the way the other files do. That is only needed where a real conflict remains, and removing unused imports is the smaller fix. I still need to confirm that nothing in the file, including designer partials, uses a type from these namespaces, such as a PDF viewer control or a numbering helper. The check is a clean build with no new ambiguity errors and no change in behaviour.